The detail-view facing angle for monster and player character models is written as a literal 168 degrees in several places in SceneManager. That covers the quest monster setup, the player character setup, the battle quest monster, g_SetMonsterModelPosition's Detail case, and another model-loading path. Tuning the angle means finding and editing every copy, and missing one makes the views disagree. The detail facing angle should come from a single shared project setting, so it can be changed in one place and every detail-view path stays consistent.

Right now each path that builds a detail-view model resets localPosition and localRotation to zero and identity, then calls transform.Rotate with a Y of 168, written as either 168f or 168. g_SetMonsterModelPosition's Detail case then sets localRotation to Quaternion.AngleAxis(168 + StandRotation, Vector3.up). The comments say this overwrites the initial turn for monsters, while player characters keep the plain 168. So the same magic number appears in five places with two meanings: the base facing for players, and the base that StandRotation is added to for monsters.

The cleanest fix is to read the value from the project-wide data class that other tuning values probably live in. Here that is ProjectData.g_DetailRat. I'll confirm it exists and holds 168 so behaviour doesn't change. I prefer this to a private const in SceneManager because the number is a design setting, not an implementation detail, and ProjectData is where it would be looked for. It's also better than threading a parameter through, because every caller wants the same value.

All five spots have to switch together. Replacing only the AngleAxis one would make monsters and player characters face differently when the setting is tuned, since players keep the initial Rotate value. The Rotate calls must use the same field as the Detail case so the "overwritten for monsters" relationship in the comments still holds. The comments still say "168"; that's acceptable as the current value, though it may be worth rewording them to point at the setting. The other position types, such as Gacha, use the shared rotation parameter instead and stay as they are. I should also check whether g_DetailRat is a float or an int. Either works in both the Vector3 constructor and the addition with StandRotation.

A test should pin down two things. With the default value, a detail-view player model's Y rotation is 168 and a monster's is 168 plus StandRotation. When the shared value changes, both kinds follow it with no other edits.